Several UI component classes keep private fields whose names say nothing about what they hold. In EquipmentIcon, the loader for the quality frame is called `ric`, yet it is looked up from the "box" child and only ever set to the `pz_box` frame images. The gem-set item has the same field, the chat friend item calls its head-icon loader `pu`, and the mail window calls its time group `bgf`. Anyone reading or changing these classes has to trace each lookup to learn what the field is. The fields should be named after what they represent, with no change in behaviour.

In EquipmentIcon, `ConstructFromXML` fills the private `GLoader` field `ric` from `GetChild("box").asLoader` and fills `ico` from the "ItemIcon" child. Every setup path writes `ric.url` as a `ui://BagPackage/pz_box{N}` frame. For equipment, N is the grade, with grade 0 mapped to 1. For props and amulets, N is the quality. `SetNull` resets it to `pz_box1`. So the field is only ever the quality frame, and its name matches neither the child it comes from nor what it does. Nothing in the file explains `ric`.

The fix I want is a plain rename to `box`, which matches the child name in the package. I could pick something more descriptive, like "qualityFrame", but using the child's name keeps the field and the `GetChild` string tied together. That helps anyone moving between the FairyGUI editor and the code. Because `ric` is private, the rename cannot reach callers outside the class. I'll update the declaration, the assignment in `ConstructFromXML`, and every `.url` write: the equipment setup, the prop setup, the amulet setup, the second equipment setup that also toggles visibility when `isChange` is set, and `SetNull`. The format strings, the grade-0-to-1 mapping, and the controller logic (`lockCtrl`, `typeCtrl`) stay exactly as they are.

The same unclear names appear in sibling classes, and I'll fix them together so the codebase stays consistent. EquipmentGemSetItem has its own private `ric` on the "box" child, used the same way with `SpiritGrade`, so it also becomes `box`. In ChatFriendItem, `pu` is loaded from "head_icon", so `headIcon` fits. In Mail, `bgf` is the "timegroup" object whose visibility depends on whether `EnclosureEndTime` is empty, so `timeGroup` fits. All of these are private or unmodified class-level fields, so the compiler will catch any missed reference inside each file. I should still search the project for reflection or string-based access to these names, just to be sure. That kind of access is unlikely with FairyGUI's `GetChild` pattern.

There are few edge cases, because behaviour does not change. The main risk is a name clash: a field named `box` could shadow or collide with an existing local or member of the same name in these classes. I'll check that neither EquipmentIcon nor EquipmentGemSetItem already uses `box` elsewhere. The `GetChild` string arguments must not change, because they refer to names in the UI package.

There is not much for a test to check beyond compilation. What matters is that the frame loader still gets the same URLs. An equipment item with grade 0 should still show `pz_box1`. A prop or amulet should show `pz_box` plus its quality. `SetNull` should restore `pz_box1`. In the mail window, the time group should stay hidden when the attachment has no end time and after the list is cleared. A quick manual check of the bag, gem-set, friend list and mail screens would confirm that nothing regressed.